The app's presentation code sits under the namespace Torritix.PrintStand.Mobile.PresentationSolbeRel. The "SolbeRel" suffix is unclear and does not fit the plain naming used elsewhere, such as Domain, Services and ViewModels. Rename it to Torritix.PrintStand.Mobile.Presentation, with its Activities, Adapters and Utils sub-namespaces, across the app and its tests. The project must still build and the tests must still pass.

In this activity file, the code pulls in PresentationSolbeRel, PresentationSolbeRel.Adapters and PresentationSolbeRel.Utils through using directives, and it declares itself in PresentationSolbeRel.Activities. The same odd segment appears in UIHelpers, ActivityBase, the adapters, the router-like class and the test files. Some places refer to it by a partly qualified name, such as PresentationSolbeRel.Adapters.DocumentThumbnailsAdapter. A test also uses a fully qualified typeof(...Activities.SplashScreen). The rename only works if every file changes together, so I am doing it as one mechanical sweep and changing no behaviour.

A search for "PresentationSolbeRel" has to catch the usings, the namespace declarations and the qualified references in code. Some places may not be C# source, such as the Android manifest, layout XML with custom view class names, or Register attributes that use the namespace. Those probably need a look, because Xamarin derives Java type names from it. Success means the tests build and pass, including the SplashScreen boot test. A final search should find no "PresentationSolbeRel" left anywhere.